The viewport code that fits a UI camera's rect between two anchor transforms uses throwaway local names like vector, vector2 and num. That makes the screen-fraction arithmetic hard to follow and easy to get wrong when someone edits it. The locals should be renamed so each one says what it holds, such as which corner is which and that the last one is the orthographic size. Behaviour must not change.

Right now the method projects topLeft and bottomRight to screen space with sourceCamera.WorldToScreenPoint and stores them as vector and vector2. It then builds a Rect in 0–1 fractions: x from the top-left x, y from the bottom-right y, width as bottom-right x minus top-left x, height as top-left y minus bottom-right y, each divided by Screen.width or Screen.height. It stores fullSize times rect.height in num and writes rect and orthographic size to mCam only when they differ. With generic names, a reader cannot tell at a glance that y comes from the bottom-right point because the screen origin is bottom-left. That is exactly the detail the existing comment has to spell out.

I'll rename the locals to topLeftScreen, bottomRightScreen and size. I'll leave the expressions, the change-only assignments, the comments and the activeInHierarchy guard as they are. I won't pull the rect maths into a helper, because a pure rename is easier to check as behaviour-neutral. Other files are getting the same kind of cleanup, so this fits. A test could pin the worked example in the comment: on a 1000×500 screen, topLeft at (100,400) and bottomRight at (600,100) should still give x 0.1, y 0.2, width 0.5, height 0.6, with orthographicSize equal to fullSize × 0.6.